The player server core does not compile: handlers reference namespaces that no longer resolve and call helpers with the wrong arguments. I want the core to build cleanly without changing how handlers behave, so that media lookup and rundown-path resolution keep working.

In BaseHandler, the overload of GetMedia that takes setId, clientPathAlternate and assetList first calls GetMedia with only request, db and mediaId. That call probably no longer resolves: the overload it should reach seems to take a fourth argument. Passing null for that argument keeps today's meaning, which is a lookup by mediaId alone. It is also a smaller step than adding a three-argument wrapper. I still need to check what that fourth parameter means, so that null really means "no extra filter". The using for SuperTicker.PlayerServer.Core.Models probably points at a namespace that is gone, so it goes.

Other files need the same cleanup. WeatherHandler calls GetProjectPathFromRundown with the request, but the method takes only db and setId. Stale usings go elsewhere, and the Flow.Lite code moves out of the build. A test should pin that a null mediaId with an alternate path still builds a record. With neither, the result should stay null and add no asset.